Exporting a Visio process model to HTML writes to the wrong location. The output file path repeats the base path, so the export ends up at a nonexistent or nested location. The HTML file should land directly inside the intended export folder.

Right now outputHtmlFilename is built as path + "\\" + folder + "\\" + the Visio file's base name + ".html". The existing comment says folder is a DirectoryInfo that gets turned into a string with ToString, so its value gets combined with path a second time. That makes a doubled path that does not match the directory I actually want, and the result goes to HtmlExportHelper.FillInSettings as the output filename. The comment also notes that the href at the end of the method uses only documentDir, so the link and the file location can disagree.

The fix is to use folder.FullName directly and drop the extra path prefix. This beats trying to strip or recombine strings around ToString, because FullName is absolute and already contains path. I'll rewrite the comment to match. The href logic stays as it is. A test should check that outputHtmlFilename equals folder.FullName + "\\" + name + ".html", and that path does not appear twice.